Generated files come out cut short or garbled when their content has non-ASCII characters or the UTF-8 preamble. Relative script paths also go wrong when a later folder in the base path matches a file path segment again. Both should produce correct output.

The writer uses a StreamWriter with Encoding.UTF8. After writing, it truncates the stream to fileContent.Length, which is a count of characters, not bytes. Any multi-byte character, and probably the preamble that Encoding.UTF8 emits, makes the byte length larger, so the tail of the file is cut off. The truncation also runs before Flush, while buffered text may not have reached the stream yet. The truncation is still needed to drop leftovers from a longer old file. I will flush first and then set the length to the stream's Position, which is the true byte end. A test should overwrite a long file with shorter content that contains accented characters, then read it back and get exactly that content.

In the relative-path loop, any base segment equal to filepath[i] advances i, even after an earlier segment has already differed. With base C:\a\b\a and file C:\a\a\x.js, the last "a" matches again and one "../" is lost. Matching should stop at the first mismatch. I will advance i only while relativePath is still empty. That probably holds until the first "../" is appended, but the rest of the loop needs a look to confirm it. A test should cover a repeated folder name after the point where the paths diverge, plus the documented case that gives "../c/x.js".